The lobby's grid fade-in code refers to the tween helper by a path that no longer fits the reorganised shared utilities code. The fast and base grids should still fade in exactly as they do now, and the lobby should keep building.

drawUIFade waits until more than 0.2 seconds have passed since BeginShowTime. Then, for each of Atime and Btime that is still below 0.97f, it advances the value with FloatUpdate(value, 2, 0.5f) and writes it into the CanvasGroup alpha of fastGrid or baseGrid. The call is written as Utility.iTween.FloatUpdate. SSJJ.Utility is now being built up as a namespace of partial helper classes, such as UIUtility and Maths, so that Utility qualifier is probably the brittle part. It ties this lobby code to where iTween used to sit.

I could add an alias or bring back some Utility wrapper. A type named Utility next to a namespace of that name would only make resolution from inside SSJJ more confusing, though. Naming iTween directly is simpler, and it keeps the arguments and thresholds as they are. I still need to check that iTween resolves to one type from SSJJ.Lobby, or add the matching using directive. I also need to find other Utility.iTween call sites and update them the same way. A build plus a check that both grids still fade toward full opacity after the delay pins this down.